The main window of the translation editor doesn't expose several features users need. The View menu cannot open the index editor or the concept editor. The Tools menu has no way to choose a machine-translation provider or to machine-translate a project's strings. The editing toolbar offers no quick list of the tags available for the current segment. Also, when the suggest-strings dialog is confirmed with machine translation turned on, the chosen provider isn't carried into the run. Finally, the unsaved-changes check on close should test the modified state as the count it is.

Today the View menu lists the open file list, then the termbase pane when SupportsTermbase is set, then the concordance pane. Nothing there opens the index or concept editors, so I'll put those two entries right after the file list. In Tools, the provider picker covers only translation memory. Machine translation needs its own picker beside it, and a project-wide MT command next to the existing suggest-strings command, since that is where users go to fill a project in bulk. On the toolbar I'll add a drop-down button of available tags next to the existing retrieve-tag button and place the retrieve-tag command inside it. The existing button stays, so current toolbar habits don't break.

In the handler for the suggestion dialog, the code already reads d.TranslationMemory, d.ReplaceVariables and d.UseMT. It never reads which MT controller was chosen, so a run with useMT set has no provider to call. I'll read d.MTController into mtc next to useMT. I still need to confirm that mtc is declared in that method and actually used by the later suggestion work. The case where useMT is true but no provider was configured also needs checking, so the run can't fail on a null controller.

The close path compares Modified with DialogResult.None. Modified is probably a modification count, not a dialog result, so comparing it with an enum is the wrong type. Testing against 0 states the intent directly, and any non-zero value still leads to SaveBeforeClose. Tests should check that each new menu and toolbar entry appears, that close asks to save only when Modified is non-zero, and that an MT-enabled suggestion run receives the provider picked in the dialog.